In the Kommune group's action list, local variable 10 is never written back to its column, even though variables 7, 8, 9 and 11 are. That column stays empty or stale after the action runs. It should be filled like its neighbours so the saved record is complete.

The action sequence in Group__B1030__sid8__Kommune__435__7 assigns local variables to columns in order: VariableLocal(7) to attrLocal[3609], 8 to 3611, 9 to 3613, and then it jumps to 11 for attrLocal[3618]. Then attrLocal[3632] is reset to ValueInt 0. Variable 10 is skipped. The attribute indexes also step by two until 3613, and the next one is 3618, so attrLocal[3615] looks like the target that was left out. I am adding an ActionAssignColumn of VariableLocal(10) into attrLocal[3615], with the same false flag as its neighbours, placed between 9 and 11 to keep the order.

The assignment needs to run before the reset of 3632, the same as the others. I still need to check three things: that attrLocal[3615] exists and has a column type compatible with what variable 10 holds, that whatever fills variable 10 upstream is in place, and that nothing else already writes 3615. A test should run the group with variable 10 set and check that the column receives that value, with 9 and 11 unaffected.